Local variables in TestRenameFile have meaningless names. In GetSrcFilePath and GetDestFilePath, a single-letter `a` holds the folder path, so a reader has to trace it to see what it is. Rename these locals so each name says what it holds. Path building and output must not change.

Right now GetSrcFilePath and GetDestFilePath each put a hard-coded folder string into a local called `a`. They append the index and ".png" to it and return the result. The logic is fine. The problem is only that `a` says nothing about its contents. This is part of a wider naming cleanup in other classes, where `nArr` becomes `strArr` because it holds strings, and `obj`/`str` become `goItem`/`strDesKey`. So I'm following the Hungarian-style prefixes already used here, like `strPath` and `nIndex`, and calling it `strFolder`.

I'm not hoisting the folders into fields or constants, and I'm not sharing a helper between the two methods. Either would change the class shape, and the point here is a pure rename. The folder literals and the concatenation stay exactly as they are, so the output is byte-identical. A test only needs to confirm that both methods still return the same paths for a few indices. Compiling is the main check.